MeshRelaxer cannot read its settings from MeshRelaxParams today. It looks for them under names the parameter class does not expose, so the two pieces do not fit together. The relaxer should pick up tolerance, damping, move limits, decay, preflight loops and edge freezing straight from a params object.

MeshRelaxParams stores its settings as internal fields: tol, damping, maxMove, limDecay, preflightLoops and restrainEdge. It has a parameterless constructor and a full constructor. MeshRelaxer reads the same values under m-prefixed names such as mTol and mLimitationDecay, so the two do not line up. I could rename the fields, but the constructor parameters and anything else that assigns tol or limDecay probably rely on the short names. I could also rewrite MeshRelaxer to use the short names, but that touches more code. The smallest fix is to give MeshRelaxParams read-only internal properties under the names MeshRelaxer expects, each one passing through to its backing field. The fields stay the single source of truth and nothing can drift.

The aliases are read-only, so anything that writes settings still uses the original fields. I still need to check MeshRelaxer for writes to an m-name, because those would not compile. A test should build MeshRelaxParams with distinct values and confirm that each alias, limDecay in particular, returns the matching field.